Several dungeon generation bugs need fixing, each with a test that catches it. Walking out of the portal and back in before generation starts queues a second generation, so the dungeon is built twice. A rule marked to grow only once can grow again, and a rerolled rule can grow at a connect point its constraint forbids. A rotated room blueprint loses half-unit centre offsets, so its doors are misplaced. A corridor piece touching a room door on a side the grid already joins counts that side twice. Each bug breaks the layout or connections a player sees.

The generation code is being fixed in four places. This test class has to pin each fix down, so that the same bug coming back fails a run. I want to extend the existing scenarios where one already covers the ground, and add a new test only for the rule logic, which nothing exercises directly today.

For the portal, InteractGenerateDungeon currently calls Invoke("StartGeneration", 0.5f) on every player entry, and its own comment says several entries queue several generations. The run test now enters the portal once for 0.4 seconds. I want to enter for 0.2 seconds, move the camera rig back by 3 on z, run one frame, and enter again for 0.2 seconds. Then home base is still active and the stored state is still set. Next I run 0.25 seconds, take the rooms from Util.GetAllRooms, run the remaining 0.85 seconds, and check that the later room set equals the earlier one. If a second, queued generation fired, the rooms would probably be rebuilt and the arrays would differ. The existing checks on cash, health and camera position stay as they are. One thing still needs a look: that moving the rig by 3 really takes the player out of the trigger, so the second entry is a real re-entry.

In ComponentGenerator, the onlyOnce loop rerolls nextRule when the name is already used, but the rerolled rule is checked again only if it is itself onlyOnce. It can also grow at a connect point whose name does not match its endPosNameConstraint, and if all 25 tries fail, something still spawns. The new test builds a base piece with two connect points and a Block piece. It marks the first next rule as onlyOnce, runs CreateRoomComponent, and asserts exactly one Block child. A second pass adds a "Tied" rule, constrained to a connect point named "Far", that also spawns Block. The base has no "Far" point, so Tied must never grow and the count must still be one. Debug.errorCount staying at 0 catches any error logged along the way. I loop over both cases with fresh generators from GrowingRoom so that each case starts clean.

BlueprintCreator rotates the collider centre with an int cast on the old z, which drops fractions. The blueprint test already rotates by 90 degrees with the hall centre at (2, 2, 0), where the cast loses nothing. Moving the centre to z = 0.5 and subtracting (2, 0, 0.5) from the hall door positions makes the test sensitive to the truncation. The expected box size and sphere radius assertions do not depend on the centre and stay unchanged.

In BlueprintCreatorCorridor, a door within 0.5 of another room's door always increments connections. Its comment admits that a side already joined by the grid gets counted a second time. The corridor test already has a full 3x3 block, a ring and a run between two room doors. I add a third door at (2, 0, 0), which should sit between two cells of the block, so one side of a piece is connected both by the grid and by that door. Whatever the existing assertions check about the exchanged pieces then has to hold with the door present. Counting the side twice would probably pick the wrong piece for that cell.

An edge case is that the portal's guard clears only when StartGeneration runs. A later, deliberate entry after generation should still work, and the test does not stop that.